The engagement setup screen no longer builds against the current PracticeSchema. The rate types, surcharge methods, office and staff grouping types, the tracking description and the engagement privileges now have new names there, and this screen still uses the old ones. Other screens, such as time and expense entry, are being moved to the same names. This screen needs to match them, with no change in what it shows or saves. Separately, amounts typed into the markup, fixed rate, amount and surcharge editors should be taken exactly as typed, not with an implied decimal point.

This control binds the engagement row to several groups of radio buttons and editors. The rate radio buttons take their captions from `EnumCache.GetTranslatedEnumDescription`. A switch on the stored rate type checks the matching button, and the checked-changed handler writes the chosen `RateType` back to `RateTypeKey`. Surcharges work the same way through `EngagementSurchargeMethodKey`. When the client changes, the office is copied from the client if the template's office grouping says so, and a staff key is copied from the client's associate, manager or partner column according to the staff grouping type. The links and custom fields tabs are removed, or made read-only, based on privilege checks. Closing an engagement's projects passes a tracking description.

All of these go through PracticeSchema identifiers that have been renamed. `RateType.Unspecified/StaffSchedule/Fixed` are now `NoRate/StaffRate/FixedRate`. `EngagementSurchargeMethod.None/ActivityBasedTimeExpenseAdjustment/RecurringBillBasedTimeExpenseAdjustment` are now `NoSurcharge/BasedOnActivity/FlatAmount`. `OfficeGroupingType.Client` is now `ClientsOffice`, and `StaffGroupingType.ClientAssociate/ClientManager/ClientPartner` are now `ClientsAssociate/ClientsManager/ClientsPartner`. `TrackingDescription.Undefined` is now `None`, and the `PELNODEX_Data_Client_Engagement_*` privileges are now `CSP_Data_Client_Engagement_*`. The time and expense entry code is moving the same way, for example to `RateType.FixedRate`, `CustomFieldType.CheckBox` and `StaffList`. So I'm renaming in place. I'm not adding aliases or a mapping layer, because that would only keep the old vocabulary alive next to the new one.

The renames should keep behaviour as it is only if each new member has the same underlying value as the old one. Rate types and surcharge methods are stored as keys in the row, and existing engagements must still load with the right button checked. I still need to confirm that the numeric values match in the schema. The same goes for the privilege names, which have to resolve to the same roles, or users will lose or gain the links and custom fields tabs. The switches have no default branch. If a stored value matched none of the cases, no button would be checked, so a value mismatch would show up that way rather than as an error.

I'm also changing `ImpliedDecimal` on `_markUpDownCalculatorDropDown`, `_fixedRateAmountCurrencyEditor`, `_amountCurrencyEditor` and `_surchargeAmountCurrencyEditor` from `UsePrecision` to `Default`. As I understand the Infragistics setting, `UsePrecision` places an implied decimal point based on the editor's precision, so typed digits without a point become a fraction. With `Default`, what the user types is what gets stored. This is a visible input change, so it is worth a quick manual check on each of the four editors, with and without a typed decimal point.

Everything else in the control is already on the new names, or does not touch these members. The other screens that reference the renamed members are being moved at the same time. Any remaining references to the old names elsewhere in the solution should surface as build errors, and I'll fix them as they come up.

A test should pin down these points:
- Each rate radio button writes its `RateType` into the row, and loading each value checks the right button.
- The same round trip holds for the three surcharge methods.
- An office grouping of `ClientsOffice` copies `office_KEY` from the client.
- Each client staff grouping reads only its own column: `associate__staff_KEY`, `manager__staff_KEY` or `partner__staff_KEY`.
- Without the `CSP_` links or custom fields role, the matching tab is removed, and without the edit role it is read-only.